The serial-number/product-type dialog is tied to one laser product. It lives in that product's namespace, and it always sends the literal "SERIAL <number>" and reads back with "SERIAL". Other lasers that share the base GUI need the same dialog, but their firmware may use different command names. The dialog should be reusable from the shared base GUI, with each product able to supply its own set and read-back commands.

Today the dialog sits in the BravoVel namespace and pulls in BaseGui.SqlCeWrapper through a plain using. When the new serial differs from the current one, it sends "SERIAL " plus the text and expects an empty reply. It then reads back with GetParam("SERIAL") and compares the result to the new text before it calls sqlCe.ChangeSerialNumber. The only product-specific parts of that path are the namespace and those two literals. The existing LaserName field already shows the pattern for per-product values, a protected string the product can override.

I'll move the class into BaseGui and add two public fields, serialCommand and serialQuery. Their defaults are "SERIAL " and "SERIAL", so current behaviour stays identical. The set command keeps its trailing space because the number is concatenated straight after it. Fields are enough here, and a subclass or the caller can assign them before showing the dialog. SqlCeWrapper is probably a class rather than a namespace, so in BaseGui the import becomes using static. The other product-specific commands in this dialog still need a look. Callers in the old namespace still need a look too, since they must now reference BaseGui. A test should check that a custom command and query are the ones sent, and that the database update only happens when the read-back matches.